A SelectDataV3 batch can ask for a very large amount of data in one call. The call should stop once 50,000 values have been selected and report through ProcessedUpUntil how far it got, so the client can ask again for the rest. Today nothing in the service tests pins this down, so a change could silently return every statement or cut one off partway. I want a test that fixes the rule in place. Separately, a few existing tests repeat the same long expressions, which makes them hard to read, and I want those tidied.

The service tests cover SelectDataV3 only for ordinary answers. Nothing checks what happens when a batch asks for more than the cap. The rule I want fixed is this: once 50,000 values have been selected, the call stops, and ProcessedUpUntil holds the index of the last statement it answered. Whether the service already follows this exactly still needs a look. The test should decide it either way.

I have to be clear about what "values" means. The simplest reading is rows times selected operands, summed over the statements handled so far. Under that reading, a statement is always answered in full and the check happens between statements. That matters because a client pairs each result set with the statement it asked for. If a statement were cut partway, the client would have no way to tell a short table from a truncated one. So a statement is finished before the check, and the next one is skipped.

For the fixture I build a dedicated table, tblWide, with an integer ID primary key and a Name text column. A recursive CTE fills it with 25,001 rows, which avoids looping inserts from test code. Selecting both columns gives 50,002 values, just past the limit, and that lands on the boundary I care about. If the check counted only rows, the result would differ, and that makes the test sensitive to the exact rule. The SelectStatement needs a DBTable with a DBPrimaryKey on ID and two QueryOperands under the alias N0. I wrap it in ExpandSelectStatementV3 at index 0. A second, cheap statement at index 1 reuses the existing UserSelect helper.

The assertions are that ProcessedUpUntil equals 0 and that the result set has exactly one entry with all 25,001 rows. Together they prove three things: the first statement came back whole, the second was not answered, and the index points at the last answered statement rather than the next one to send. I run it as a normal user, ann, inside AsUser, so it goes through the same permission path a client would. The table is created with ExecuteNonQuery in that context, so that user probably needs rights for that. If it fails for that reason, I will adjust the setup, not the assertion.

While I am in this file I also clean up two tests. The dealer-notification test calls s.GetObjectByKey(Of User)(...) eight times inside its Create lambda. A local Func(Of Integer, User) named u inside that lambda makes the setup read as a list of assignments, and the objects it loads stay the same. The main-user-info cache test parses JSON and indexes "Fullname" in every assertion. A small private shared Fullname(json) helper does that once, and the expected strings and call order stay the same.

No production code in this file changes. If the service does not yet stop at the cap or set ProcessedUpUntil this way, the fix belongs in the SelectDataV3 implementation, and this test is its specification. The table creation also makes the test a little slower than its neighbours. 25,001 rows is the smallest count that crosses the limit with two columns, so I do not shrink it.